When a schedule's command line is a prefix of another's (schedule 1 and schedule 10), the service counts the other schedule's workers as its own. It may then kill or skip starting the wrong processes. Each schedule should match only its own workers.

GetRunningPid reads each live process's command line with GetCommandLineByPid and keeps the pid if that text contains commandLine as a plain substring. Schedule 1's command line is a leading part of schedule 10's, so a search for schedule 1 also returns schedule 10's workers. That can skew instance counts and could lead to killing the wrong workers. The start side writes a space after the command line before the next argument, and " /usuario:system" appears to follow it. So matching commandLine plus a trailing space separates the two cases without parsing arguments. A regex or token split would also work but would be heavier for the same result.

For the edge case, an empty commandLine now searches for a single space. I need to confirm real command lines always contain one, so the empty case still matches every readable worker, and then update the doc comment. A test should start workers for schedules 1 and 10, probably through StartWorker with the scheduling argument. It should then assert that the lookup for schedule 1 returns only its own pid.